Two timer bugs in the session manager. Each pause and resume fires a countdown tick right away, so pausing repeatedly eats into the time limit. When the timer runs out, Escape can still pause the already-ended game behind the game-over popup. Resume should keep the one-second rhythm, and an ended game should not be pausable.

When play resumes from pause and the scenario has a positive timeLimit, the code cancels UpdateGameTimer and restarts it with InvokeRepeating at a delay of 0. That fires a tick the moment play resumes. At Init the first tick waits one second, so every pause and resume takes a second off early. Restarting with a one-second delay, the same as Init, fixes this. I prefer that to trying to keep track of a partial second.

On the time-out path, the code cancels the timer, sets Time.timeScale to 0 and opens the GameOver popup. It does not raise GameState.GameOver, so SwipeDetector.inputEnabled stays true and Escape can still trigger a pause. I will only set inputEnabled to false there and update the comment. Routing through GameOver instead would also send analytics and stop the ambient sound, which is a larger behaviour change. A test should time the game out, press Escape, and check that the popup closes and the game reaches the Menu scene rather than pausing.